Cancelling an XPS preview can end the wait on the write before the writer has actually stopped, so the package may be torn down while it is still being written. It can also reach whichever preview is current, not its own. Cancellation should stop only its own write and finish only once that write reports it is done.

Today the token registration reads the shared fields: it calls CancelAsync on _previewWriter and then calls TrySetCanceled on _previewWriteTcs right away. That has two problems. First, if a newer preview run has replaced those fields by the time the token fires, the callback cancels the newer run's writer and completion source. Second, the completion source is cancelled at once, so the await resumes and the using block disposes the package while CancelAsync is still unwinding. That contradicts the comment that tcs completes only from WritingCompleted.

I will capture the writer in a local alongside the assignment to _previewWriter, and have the callback cancel that local writer. I will cancel the local tcs directly only when CancelAsync throws, because then no completion event can be relied on. Otherwise I expect the WritingCompleted handler to complete tcs on cancellation; that handler still needs a look. For the same reason, the teardown path in the other file should stop forcing _previewWriteTcs to cancel and keep only CancelAsync. A test should cancel during a write and check that the await returns only after WritingCompleted. It should also start a second preview and check that cancelling the first leaves the second running.